The hit box in colisaofaixa takes the wrong shape. frame2box gets frame3's outline, acertobox gets frame2's, and frame3box probably indexes past the end of colliders. Each frame value should use its own frame's outline, and values without a frame collider should leave the trigger empty.

Today setHitBox casts the enum straight to an index into colliders whenever the value isn't clear. colliders holds only frame2 and frame3, so acertobox (0) and frame2box (1) are the only indices that land in the array, and each lands one slot off. acertobox picks up frame2 and frame2box picks up frame3. frame3box probably lies past the end of the two-entry array and would throw. The same pattern exists in the sibling collision scripts, which I'm fixing alongside.

I could pad colliders with a dummy first entry or reorder the enum. But the enum values are probably referenced from animation events or the inspector, so renumbering them is risky. Instead I'll match frame2box and frame3box explicitly and index by offset from frame2box. That relies on frame3box directly following frame2box. Every other value, including acertobox and any later frame value, now blanks the trigger with pathCount = 0. The doc comment needs rewording to match. A test should check that frame2box and frame3box copy their own frame's path, and that acertobox and clear leave pathCount at 0.